Rows in the option analytics panel ignore the panel's quantity display settings. Last, bid and ask sizes, volume, open interest, open quantity and trading quantity are always formatted with the fixed defaults, so switching to lots or turning volume abbreviation on or off changes nothing in these rows. The position columns also read a per-row position object that is separate from the per-leg trade statistics the watchlist processor keeps, so the two can disagree. Each row should honour its own display settings, show open quantity from the tracked trade statistics, and format Greeks like the rest of the options desk.

Today OptionAnalyticsPanelItem derives from WatchlistPanelItem. Its constructor takes a PaperModifyRequest, an OptionPaperPositionInfo and an array of button actions, and it exposes the position data through an AdditionalInfo property of that type. The cell-building switch formats Delta, Gamma, Theta, Vega and Rho with the FormatOption extension, each behind a NaN check. Every quantity cell, meaning LastSize, BidSize, AskSize, Volume, OpenInterest, the open quantity from AdditionalInfo and Request.TradingQuantity, passes OptionAnalyticsPanelDefaultValues.DisplayQuantityInLots and OptionAnalyticsPanelDefaultValues.AbbreviateVolumes into FormatQuantity.

Those two values are the cause of the first complaint. They are panel-wide defaults, not the settings of the table the row lives in, so a user who turns on lots display or abbreviation still sees the same text. The second complaint comes from the row's position type. The watchlist processor already keeps a TradeStatisticsAdditionalInfo per leg and returns it through GetRowForRequest, but the row expects a different object, so the row cannot simply hold the tracker the processor maintains.

My plan is to rebase the item on PaperGroupRendererItem from the inner renderers. The other renderer items probably sit on that base, and it probably already carries per-row DisplayQuantityInLots and AbbreviateVolumes values. I still need to confirm that it defines both names and that the panel fills them from the table settings. If it does, every quantity call can use the bare names and the defaults class drops out of this file. I considered keeping WatchlistPanelItem and adding my own two properties, but that would copy state the shared base should own and would need separate wiring to stay in sync. The constructor parameter and the AdditionalInfo property both change to TradeStatisticsAdditionalInfo, so a row can hold the processor's tracker directly. For the Greeks I will call OptionDeskHelper.FormatGreek instead of FormatOption, so the precision matches the other option views. That needs TradingPlatform.BusinessLayer.Utils, or wherever the helper actually lives, which I need to check. The file also needs the namespace the processor lives in, whose odd name 쓠 is unclear but has to be referenced as it is. I will also bring in the panel's Localization namespace, probably for headers or text that should be localized.

The existing guards keep their shape. The Greek cells still leave the text unset when the value is NaN and still set the raw value. The open-quantity cell still requires both AdditionalInfo and CurrentSymbol to be non-null, and the trading-quantity cell still checks CurrentSymbol. I need to make sure TradeStatisticsAdditionalInfo exposes an OpenQuantity with the same meaning, and check every other AdditionalInfo member used further down, such as the open-price column, against the new type. The constructor comment says that without a symbol the request, position info and buttons are never stored. That path has to keep working with the new type.

Outside this file, every place that constructs OptionAnalyticsPanelItem has to pass a TradeStatisticsAdditionalInfo. For watchlist rows that is probably the processor's GetRowForRequest. Code that reads AdditionalInfo as OptionPaperPositionInfo has to be updated. Whatever pushes table settings into PaperGroupRendererItem instances has to reach these rows too, or the new properties will just hold their own defaults.

A test should build a row for a symbol with known sizes and check that toggling DisplayQuantityInLots and AbbreviateVolumes on the item changes the formatted LastSize, Volume and open-quantity text. It should check that a NaN Greek leaves the formatted value empty while a finite one matches FormatGreek. It should also check that a null AdditionalInfo leaves the open-quantity cell blank.